Several identifiers in the project are misspelled. In the AMoAd ad manager, the two private helpers that reset the banner and interstitial web view margins are spelled "Mergin" instead of "Margin". Similar typos appear elsewhere. Fix the spellings so the names read correctly and are easy to search for, without changing any behavior.

In AD_AMoAdManager, two private methods, ResetWebViewBannerMergin and ResetWebViewInterMergin, reposition webview_banner and webview_interstitial. For example, the banner gets SetMargins(0, 90 * Screen.height / 100, 0, 0). Each method returns early when its web view is null. They are called from the screen-size change check after screenW and screenH are updated, and again when each web view is created, just before SetVisibility(false). The only problem is the "Mergin" typo. I'll rename both methods to "Margin" and update every call site in this file. The logic stays as it is.

Both methods are private, so nothing outside this class can bind to them by name. I still need to grep the project for any remaining "Mergin" strings. This fits a wider spelling cleanup in other files: sKy becomes sKey, RequestInterStitial becomes RequestInterstitial, and fileds becomes fields. Two of those renames, sKy and RequestInterStitial, are public or static members, so their callers have to change in the same pass; fileds is only a local variable. There is no new behavior to test, so a successful build is the real check. A quick run should confirm that the banner and interstitial still get their margins after a screen resize.